The scorecard writer in Cricket.Main no longer builds. The two places that add an "[innings=…]" colour tag, used when the VALROLIX option is on, reach the sprite sheet manager through Cricket.Main.Resources, and that path does not resolve to where the sprites live. The code that writes padded scorecard rows also expects a row-writing routine that does not exist. The project should compile again, and the scorecard output should stay exactly as intended: the same innings colour tags and the same column-padded rows.

When OptionsManager.Instance.IsVALROLIX is set, the scorecard writer emits an "[innings=\"…\"]" line for each side. The colour comes from the "flags" sprite sheet: it takes the animation for the team's TeamList entry and calls DominantColour.GetHex() on frame 0. Both places, one for Team1 and one for Team2, qualify SpritesheetManager as Cricket.Main.Resources.Sprites, and that qualification does not bind. The sprites probably sit in a top-level Resources namespace. From inside namespace Cricket.Main, a bare "Resources" could be captured by some nearer Cricket.Main member, so I anchor the path with global::Resources.Sprites. The renderer fixes its AnimatedModel path the same way, with global::Resources.Models, so that keeps things consistent. A using alias at the top of the file would also work, but it adds a name to the whole file for just two call sites, so I'd rather keep the fix inline.

The file probably has row-writing calls that take the StreamWriter, an array of column strings and an array of widths, but no method with that signature is defined. I'll add a small private Write method. It loops over the columns, pads each one on the right to its width with the existing Pad2, and ends the row with a new line. It indexes widths by the column index, so every caller has to pass at least as many widths as columns. I still need to check how Pad2 handles text longer than its width, because a long name could push the columns out of line.

A test should write a scorecard with VALROLIX on and check that the innings line carries the flag's hex colour for each team. It should also check that the rows come out with each column padded to its given width and one row per line.